The style set for iOS views has a gray third-level header, Header3Gray, but no plain Header3 in the normal text colour. Screens that want a standard third-level heading must borrow another style. Please add a Header3 style that looks like Header3Gray except for its colour. Also, the class describing a style's look is named as if it covered text only, yet it also carries the background colour. Please give it, and its font companion, names that fit what they hold.

Right now the `Style` enum lists `Header3Gray` with no non-gray partner. The `TextStyle` constructor maps each style to three things: a `TextStyleFont` (MarkProMedium for the styles in the bold list, otherwise MarkPro, at size 20 for `Header1` and 16 for everything else), a text colour, and a background colour. A new `Header3` member needs no new branches. It is absent from the bold list, so it gets regular MarkPro at 16. It is absent from the gray, white and hyperlink checks, so it gets `MobileStyle.TextColor`. It is not `Secondary`, so it gets a white background. That is exactly `Header3Gray` minus the gray, which is what I want. I'll place it before `Header3Gray` so the two sit together. I'll check that nothing persists or switches on the enum's numeric values, because inserting a member shifts the values of everything after it.

I'm renaming rather than splitting the class. It already bundles font, text colour and background, so a neutral name like `StyleAttributes` describes it better than `TextStyle` does, with `StyleFont` for the font holder. The doc comments change to match. Every place that constructs it has to be updated: the custom views' style setters in the label-like views and the button that sets `TitleColor`, plus any other usages, which I still need to search for. A test should confirm that `Header3` resolves to regular MarkPro at 16, `MobileStyle.TextColor` and a white background, and that `Header3Gray` still resolves to gray.